Continuous and Conversation recordings come out wrong in several ways. Calls in the same file get wrong lengths. Subtitle times show tenths of a second as if they were milliseconds. A record that has already been queued for notification, transcription and the database can still change when the next call starts in the same file. Deleting one call's audio can remove a file that holds other calls, or one still being written. Stopping a device can leave its auto-recording entry behind. A custom filename that can't be built leaves the recording without a name. Each call should be measured, logged and kept correctly.

When a call ends, the recorder logs it with LogCallDatabase before the TalkgroupDatabase entry goes away. In Continuous mode the entry stays, because the next call needs the filename to close the file. Two things go wrong here. The call's duration is never measured while the file is still open. Then, when the next call arrives for the same target, ReceiverNewCall overwrites StartTime and StartPosition on the same RecordingDatabase object. That object was already handed to the notification, transcription and database queues, so a queued call can change under whoever is processing it. To fix both, I will call CalcCallDuration just before logging, and I will make a fresh RecordingDatabase for each new call in the file. It carries over Filename and SeqNo, and CallDuration starts at 0. Copying only those fields is enough, because StartTime and StartPosition are set right after.

Clearing only targetid on PastTalkgroup is also fragile. Going by the change's own comment, targetid and calltargetid both come from the CallTargets list, and that list is shared with the call just logged. Changing it in place would change the logged record too. Assigning a new empty List<CallTarget> clears both ids for ReceiverNewCall and leaves the old list alone.

The position bookkeeping has two faults. The MP3 path writes only e.BytesRecorded bytes but adds e.Buffer.Length to Position. WaveIn reuses its buffers, so that overcounts whenever a buffer is partly filled, and every later start position and duration drifts. The frame calculation also casts Position to int before dividing. If Position is a wider type, which is probably the case, a long recording could overflow at the cast. Dividing first and then casting keeps the value in range. I will apply this to both the MP3 and Wave branches.

CallAudioOutput.CreateFile now returns null when the custom name can't be made, and its callers are expected to fall back to the default. CallImport probably does this already. Here I will do the same by calling it again with UseDefaultNaming true. For AutoVoiceRecordingDevices, the keys are full sound card names, while WaveIn.GetCapabilities gives a shortened ProductName. The exact ContainsKey check therefore never matches, so I will remove every key that starts with ProductName, including after mapping "Input" to "Output", the way AutoDevice matches. Both the removal and the Clear in the stop path will run under talkgroupinfoLock, since that lock guards the per-device call state that the metadata thread also touches. I will take ToList before removing so the dictionary isn't changed while it is being enumerated.

In the delete path, deleting CallInfo.Filename outright would destroy every other call in a Continuous or Conversation file. I will only delete when StartPosition is 0 and the path is not in AudioFilesInUse(). That keeps open files and files where this call is not first. A file whose first call is deleted while still open is kept, which is the safer outcome. These paths now use AudioOutputFolder, the same base the subtitle writer uses. In the subtitles, Milliseconds / 100 printed with "000" turns 450 ms into ",004". The fix is to print Milliseconds directly. A failure to write subtitles should be logged but should no longer make the method return false, since the audio and logging are fine.

Tests should check these behaviours. A partly filled MP3 buffer advances Position by BytesRecorded. A large Position converts to frames without overflow. Two consecutive Continuous calls produce two distinct records with their own start positions and non-zero durations, and the first is not changed by the second. An .srt timestamp for 450 ms reads ",450". A short call that is not first in a shared file, or whose file is still open, leaves the file in place. Removing a device clears an auto entry whose key is longer than ProductName.